When the very first conversation turn fails, for example because no backend is configured, the conversation screen gets stuck. The mic button ("Micro") stays hidden and the "Talking" animator state stays set, so the user cannot try again. A failed first turn should restore the idle state with the mic button visible.

The bug shows up on the first turn only. I open the conversation, hold the mouse for 1.5 seconds to record, then clear IXNENO_BACKEND so the request has nowhere to go, and release. The UI apparently assumes the turn completes. It probably only restores the mic button and resets the "Talking" bool on the animator of "Canvas - Conversation" on the success path, which leaves a failed first turn stranded. I still need to check where the failure surfaces: an exception from the backend call, or a missing-backend branch that returns early. Then I'll make that path reset the same state a normal finish does.

The test pins the observable outcome, not the mechanism. One second after release, GameObject.Find("Micro") must not be null and GetBool("Talking") must be false. Clearing the variable mid-recording, rather than before Open, makes the failure happen at send time, which is when the stuck state appears.